When the plug-in is loaded, its demand-loading registry entries are not written with the application's real name and DLL path. The work meant to run once AutoCAD goes idle after startup never happens. Loading should register correctly and finish that deferred setup.

In Initialize an AssemblyInfo instance, m_info, is created but never read. CreateDemandLoadingEntries is then called with ApplicationName, ApplicationLocation and ApplicationFilenBaseName, which nothing in this method assigns first. So the entries are probably built from empty or default values, and the DLL path is wrong. Separately, there is an Application_Idle method, but nothing here subscribes it to Autodesk.AutoCAD.ApplicationServices.Application.Idle. Whatever it does after startup, probably the ribbon and other deferred setup, never runs.

I will fill the three fields from m_info.Title, m_info.Folder and m_info.FileBaseName right before the registry call, so the name and path come from the assembly itself rather than being hard-coded. At the end of Initialize I will create the handler, keep it in the _Application_Idle field and subscribe it to Idle. Keeping the delegate in a field lets the handler unsubscribe itself, because Idle fires repeatedly and the setup must run only once. I still need to check that Application_Idle actually removes itself. A test that loads the plug-in, runs Initialize and fires Idle once should confirm that the commands and the idle-time setup work, and that the registry entries carry the title and path.